View lookup in the view engine is slower than it needs to be. Every time a view or partial is resolved, all of the assembly's types are enumerated again to find the precompiled page factories. That work should happen once, so that resolving views stays cheap on every request.

Right now `Factory(virtualPath)` builds a method name of the form "Create_ASP__Page" plus the mangled path. It then calls `typeof(FastObjectFactoryViewEngine).Assembly.GetTypes()`, keeps the types whose name starts with "FastObjectFactory_", and returns the first static non-public method matching that name, ignoring case. `GetTypes()` on a whole assembly allocates a fresh array and walks every type. Repeating that, plus the name filter, on each lookup is pure waste, because the set of factory types in a loaded assembly never changes.

I'll cache the filtered types in a static readonly `Type[]` that is computed once during type initialization. `Factory` will keep only the per-name `GetMethod` search. I could also cache the resulting `MethodInfo` per path, but that needs a thread-safe dictionary and more thought about misses. Hoisting the type scan is the simple, clearly correct part. The output for a given path should stay the same, since the order and filter are unchanged. `System` must be imported for `Type`.